In HiddenObject, the field called `speed` actually holds the flight duration in seconds, not a rate. A comment has to warn readers of this. The curve offset `r` in the flight setup is just as vague. Both names should say what the values mean, so the flight code reads correctly without warning comments. The behavior must stay exactly the same.

Today the flight setup puts 1.25 into `speed`, passes that same value to Destroy as the object's lifetime, and Update computes progress as `term / speed`. Dividing by a "speed" reads as though the object covers distance faster as the number grows. In fact a larger value makes the flight slower, which is why a comment in Update is needed to explain it. The single-letter `r` in the Bezier setup is the sideways shift of p1 toward the direction of travel, and the explanatory comment has to name it too. I'm renaming rather than converting the field into a real rate, because a rate would mean rewriting the progress math and the Destroy lifetime. That risks changing timing for no gain. `flightDuration` matches how all three uses treat the value, and `offsetX` says that only p1's x is shifted.

Because these are a private field and a local variable, the renames stay inside this class. The Update comment about the duration becomes redundant and can go. The comment about the offset needs updating to the new name. I'm doing similar naming cleanups in other classes, such as TouchableButton and Antiscale, in the same pass. A test should only confirm that behavior is unchanged: the object is destroyed after 1.25 seconds, progress reaches 1 at that time, and p1 is offset by ±100 only when p.x lies strictly between 100 and 1948.